The status bar shows how many list items are visible and how many are selected. The code that updates it casts the list's items to CollectionView in two places. The cast adds noise and needs to go, and the count shown must stay exactly the same.

Both the refresh routine and ListAllDB_SelectionChanged build the status text with Sqlite.UpdateStatusBar. They pass ((CollectionView)ListAllDB.Items).Count and ListAllDB.SelectedItems.Count. In WPF, Items is an ItemCollection. As far as I know that already derives from CollectionView, so the explicit cast adds nothing: its Count is the filtered count either way. The existing comment says the first number should be the count shown, not the count loaded. Reading Count straight from Items keeps that meaning, so I keep the comment as it is.

I could add a helper that builds the status text for both call sites. That would be a larger refactor than this needs, so I only drop the cast in both places. A test or manual check should apply a filter and confirm the first number matches the visible rows, not the loaded rows. It should also select a few items and confirm the second number updates in the selection handler.